The workbook property accessors on the sheet wrapper are harder to read than they need to be. Several getters copy the result into a throwaway local just to return it on the next line. Generic names like `obj` are used throughout, and the public `SetProperties`/`GetProperties` take parameters called `groupName` and `info` even though they handle any named property. Related code elsewhere has unused locals and cryptic names as well. I want this tidied so the code says what it does. Every property must behave exactly as it does today.

Each named getter on this class (Company, Version, SampleList, GoList, GeneGroupList, DataTable, IsExportData, DataPath) calls `ExcelUtils.GetProperties(sheet, name)`. Some of them then cast with `as string` and return the result, sometimes through a local that adds nothing. Others check for null first and fall back to `string.Empty`. The general `GetProperties` uses the same null-check form, and `SetProperties` just forwards to `ExcelUtils.SetProperties`. None of this is wrong. It is noise: locals like `company`, `jsondata` and `datapath` exist only to be returned, and `obj`, `groupName` and `info` describe nothing. The "group" name fits GeneGroupList, but the method is used for every key.

This is a rename-and-inline pass only. I inline the single-use locals. I call the fetched object `value` consistently and rename the public parameters to `name` and `value`, matching what `ExcelUtils` is asked to store. I could have factored the repeated null-check expression into one private helper, since four getters and `GetProperties` share it. I keep the repetition for now so each getter can be compared line for line with its old form. A helper can come later.

Behavior must stay identical, including the odd parts. The comments say a non-string value reads as an empty string. In fact, a non-null value that is not a string still yields null from `as string`. IsExportData still passes the `as string` result straight to `bool.Parse`, so a missing value still fails there. These are real questions, but they belong to a separate fix, and mixing them in would hide the intent of this change.

The same pass touches other files. They get better names: options, regionKeys, columns, values, isFirstColumn, headerRange, idColumn. They also lose two `controller.GetDataTable()` calls whose results are never used. I still need to confirm those calls have no side effects that later code relies on before dropping them. Renaming the public parameters is source-compatible for positional callers, but any caller using named arguments like `groupName:` would break, so I need to search for those. For tests, I want to pin down several things. Each named getter should return the same value for a present string, a missing key, and a non-string value. A `SetProperties` then `GetProperties` round trip should work for an arbitrary key. The DataTable conversion should produce the same rows and unique IDs as before.